In the CA profile management endpoints, every piece of code that handles a CA profile backend names the variable `b`. That covers the mapper that turns a backend entity into its API response and the add, get and update backend handlers. Elsewhere in the same code, `b` is easy to confuse with `body`, the request payload used right beside it. I want these variables to have a descriptive name so the handlers and the mapper read clearly. This is a readability cleanup only: routes, response shapes, status codes and error handling must stay exactly as they are.

Today `ToBackendResponse` takes a `CaProfileBackendEntity b`. It builds a `CaProfileBackendResponse` from `b.Id`, `b.IdCaProfile`, `b.SystemCaKind`, `b.Priority` and `b.IdCredentialSecret`. It also looks up the display name and capabilities through `SystemCaCatalog.GetRequired(b.SystemCaKind)`. The three backend endpoints each store the service result in a local `b`. The add handler calls `AddBackendAsync` and returns `Results.Created` with a route built from `b.Id`. The get handler calls `GetBackendAsync(id, backendId, ct)`. The update handler calls `UpdateBackendAsync` and returns `Results.Ok`. The add and update handlers read `body.SystemCaKind`, `body.Priority` and similar fields a line or two away from `b`. Two short names starting with the same letter in the same small scope make the code harder to scan. That is the whole problem, and it is purely about naming.

I'll rename the parameter and the three locals to `backend`. It matches the entity type name and the "backends" route segment. I considered `entity`, but in the handlers the value is whatever the service returns, and `backend` names the domain concept directly. Local variables and a private static method parameter are not visible outside the method, so no other file needs changes. The lambda locals only need to avoid clashing with names already in scope. Those names include `id`, `backendId`, `body`, `ct` and `caProfiles`, plus `ex` in the add handler's catch block, so `backend` is free. The existing comments about the catalogue lookup and about forwarding fields unchanged stay as they are. They still describe the code accurately.

Each reference must be renamed consistently. In particular, the created route must still concatenate the new backend's `Id` after "/backends/", and the response must still be built from the same object. Missing one occurrence would fail to compile rather than quietly change behaviour, which is reassuring. Behaviour must be identical. `GetRequired` still throws for a kind missing from the catalogue. The `InvalidOperationException` catch blocks still map failures the same way.

No new test is needed for a rename. The existing endpoint tests should pass unchanged, if they cover these handlers. That probably needs a look. If they do, they should pin down the add endpoint's Location header, the response fields including `DisplayName` from the catalogue, and the not-found and conflict paths. Those tests confirm the rename changed nothing.